The routine that turns received byte arrays back into objects accepts whatever types the incoming data names. It should only rebuild the kinds of objects our messages legitimately carry: our own message types, simple value types, strings, arrays, standard generic collections and DataTable. Any other type should be refused, so the messaging layer only ever produces objects we expect.

Right now the byte array goes into a MemoryStream and a plain BinaryFormatter calls Deserialize, with no restriction on the types it resolves. The whole thing sits in a catch-all that swallows exceptions, so a failed deserialization just leaves retVal at whatever it was before, probably null. The cleanest place to limit types is the formatter's Binder. I'll add a private sealed SerializationBinder whose BindToType resolves the type with Type.GetType and no throwing, then checks it against an allow-list. Unknown or disallowed types throw SerializationException. The existing catch turns that into the same "no result" outcome, so callers see nothing new.

The allow-list needs to follow structure. Arrays are checked by element type. Primitives, enums, string, decimal, DateTime, TimeSpan, Guid, Version and System.Data.DataTable are allowed directly. Anything from the assembly that defines HostMessage is allowed, but if it is generic, its type arguments must be allowed too. Generics in System.Collections.Generic and Nullable<> pass only if every argument passes. One thing still needs a look: DataTable's serialized graph may pull in helper types the binder has to resolve, and those would be rejected. Tests should round-trip a HostMessage, a List of messages, and a DataTable, and confirm that a stream naming an unrelated framework type returns no object.